The private fields in GenericProvider have names like bky, bkz, bla, blb and blc. They hold the database message list and its lock, the background work cancellation source and task, the lock guarding that pair, and the queue of stale images served. Nothing in those names says what a field holds. That makes the locking and publication code around GetDatabaseMessages, the background work methods and the stale-image drain hard to review or change with confidence. The fields should have descriptive names that match what they hold. Behaviour, locking and thread-safety guarantees must stay exactly as they are.

The provider guards its database message list by locking on the list itself, currently bky. GetDatabaseMessages returns a copy under that lock, and registration appends under the same lock. The background work pair, bkz for the cancellation source and bla for the task, is published together under blb. CancelBackgroundWork copies the source under blb and cancels outside it, and WaitForBackgroundWork reads the task under blb. Stale images go into blc, a queue that takes parallel writers without a lock and is drained with TryDequeue. The comments already explain all of this, but the names give no hint of it, so a reader has to map each one by hand.

The fix is purely a rename. I'm choosing databaseMessages, backgroundWorkCancellation, backgroundWork, backgroundWorkLock and staleImagesServed, because they say what each field holds and, for the lock, what it protects. I'm deliberately not restructuring anything while I'm here. I could give the message list its own separate lock object, as DataDictionaryProvider does with internetFetchResultsLock, but that would change which object is locked. Any other code that locks the list would then need a look, so the list keeps locking on itself. The lock object, the copy-under-lock pattern and cancelling outside the lock all stay exactly as they are.

The main risk is a missed reference. The class is partial, so other parts of GenericProvider may probably use these fields too, and every reference has to move in step or the build breaks. I will search the whole class for each old name, including field declarations I have not touched yet and any reflection or string-based access, though such access is unlikely for private fields. I also need to check that the new names don't collide with existing members, parameters or locals. For example, backgroundTask and backgroundCancellationTokenSource are already locals in OnAfterOpen, so the field names must differ from them, and they do. The same kind of renaming is going on in DataDictionaryProvider and SynchronizeStatementTree, so the naming style should stay consistent across them.

No behaviour changes, so the existing tests should pass untouched. If coverage is thin, a test worth having registers messages from several threads while GetDatabaseMessages is called repeatedly. It should assert that no enumeration exceptions occur and that every message appears. Another test should enqueue stale images concurrently with draining and confirm that each entry is returned exactly once.